The custom-field remoting class still exposes two GetFields overloads that return raw DataSets of tblCustomField, all fields or those for one screen. They appear to be unused now, and the leftover surface adds maintenance. Remove them without changing how field values for customers or requests are served.

RCustomField currently has two GetFields methods. One selects every row of tblCustomField ordered by fieldName. The other takes a ScreenTypeID and filters on screenID. Both hand back an untyped DataSet and wrap any failure in an Exception that names the declaring type and method. I'm tidying the remoting classes. In RCounter and RAccount I'm pulling the row-to-object mapping into ToCounter and ToAccount. These two methods could get the same treatment, mapping rows into typed objects. But that only makes sense if something still calls them, and converting dead code just adds more code to keep up.

So I delete both overloads outright and leave the field-values part of the class alone. Because they are public members of a remoting class, I first need to search the whole solution, client side included, for any GetFields(...) calls or interface declarations. Anything left would break the build or fail at runtime on a remote call. A clean build and the existing custom-field value tests should cover this.